The network error handlers open dialogs by passing bare numbers such as 3, 5 and 6 to showDialog. That makes it hard to tell which message the player will see. The calls should name the dialog they mean, so readers and reviewers can check them at a glance.

In this ad-click handler, the first connection failure (m_ConnectFailedCount <= 1) calls game.showDialog(3, CONNECT_ERROR_AGAIN). Later failures clear _isConnecting and _isSuccess and call showDialog(5, CONNECT_ERROR_TITLE), which sends the player back to the title screen. The phase argument is already a named GameCtrl.DIALOG_PHASE value, but the dialog id is a magic number. The same 3/5 pattern is copied across the backend, command and registration managers, and some managers use 6, 2 and 29. I want a single set of named dialog ids that every call site uses. Adding a comment beside each literal would not stop the copies from drifting apart.

Here 3 becomes DIALOG.CONNECT_ERROR and 5 becomes DIALOG.CONNECT_ERROR_TITLE_BACK. Behaviour must not change, so each named value must equal the number it replaces. I still need to check the definitions of DIALOG and showDialog's parameter type. If the parameter stays int, an enum probably needs a cast or overload. A test should confirm that both branches still show the same dialogs and phases as before.